When the table join runs twice in one session, the second run fails to produce a fresh target database. Old content survives instead of the file being replaced, so repeated merges give wrong results. Each join should always start from an empty target file.

Before merging, the join handler in FrmHauptform deletes the target file `Mandant & ".SQLITE"` under AktuellePfadDatenbank, so every merge starts empty. That holds on the first run. After a run, though, SQLite's connection pooling keeps the closed connections holding their files. So on a second run in the same session a new connection probably gets the old file back, and the merge lands on top of the previous contents. The fix is to call SQLiteConnection.ClearAllPools() just before File.Delete, inside the existing Try, so a delete failure still reports "konnte nicht gelöscht werden". Clearing all pools is blunt, but the file is about to be replaced anyway. Hunting down every pooled connection to this path would be more fragile.

The test has to reproduce the second run. In JoinTests, after the first join has been checked, I click Cmd_JoinTabellen again and expect "Join fertig" in LblPBarFortschritt. Then I check two things: the set of tables in sqlite_master still equals Tabellen, and the row count of '1_ALLE_FELDBEZEICHNUNGEN' is still Anzahl, not a doubled count.